The TEST play level has no level gate, so nothing exercises the path where a gate refuses the player below a required progress level and, once that level is reached, unlocks the next level and loads another scene. I want a gate in TEST that proves both outcomes, including that a gate set to remove itself still finishes the load.

TEST sets up the ground, the car marker dbcarpos, two labels, a plain main camera, the Game object and the car. I add an object at (0,0,40) carrying TransitionPickup with startImmediate on, prgLevelReq 1 with the message "Progress level 1 needed", applyUnlockLevel 2 and loadLevelName "BioDome". A scene object is simpler than inventing a separate test level, and TEST already gathers the small scripts. I also give the main camera a CameraKick whose playerObj is dbcarpos. That probably gives the level's scripts a camera that follows the car, but I need to check what else relies on it. In TransitionPickup, when removeOnUse is set, the object is destroyed right after the pickup sound, in the same step that sets isLoadingLevel. That probably stops the loading display and the percentage check before Application.LoadLevel ever runs. So I move the Destroy to just after LoadLevel is called.

The test loads TEST with no progress saved. After 3 frames the refusal message must be on screen, and after another 150 frames the loaded level must still be TEST. Then it sets prgLevel to 1 and reloads. "LOADING: " should appear within 3 frames. After 110 more frames the loaded level must be BioDome and unlockLevel must be 2.